With "mirror only the current job" selected, a FULL mirror copies only the set's FULL folder and leaves the DIFF folder off the mirror. After a full backup, that leaves the mirror with a set that does not match the source. The wanted behaviour: after a FULL job, mirroring the current job brings over the whole set folder, FULL and DIFF alike. After a DIFF job, only the DIFF folder is mirrored, and nothing under FULL on the mirror is touched. The scan and the copy must agree on which folders are involved.

Today, whenever optMirrorOnlyCurrentJob is checked, every path involved gets "\" plus cboMirrorType.Text appended. In InternalMirror this happens to sMirrorSource and sTargetMirrorName before the scan. The copy loop does the same when it builds sTarget through bIncremental. MirrorSetFolder also appends it for sMirrorSource2 and sMirrorTarget2. So a FULL mirror of the current job narrows everything to SET<n>\FULL and never looks at DIFF. That is the defect: a FULL run should leave the mirror holding the whole set. Only a DIFF run is truly incremental, so only then should the work be limited to its own folder.

I'll make the narrowing conditional on the type. The folder is appended only when the current-job option is checked and cboMirrorType.Text is "DIFF". I'll write the literal "\DIFF" rather than reusing the combo text, so the one case that narrows is explicit and a FULL selection can't slip its name back in. I could add a separate "FULL covers everything" branch, but that would only duplicate the unsuffixed path the "all jobs" option already uses. The simpler rule is to treat a FULL current-job mirror like a whole-set mirror.

Three places must apply the same rule, or the scan and the copy will disagree on where files land. These are the scan paths in InternalMirror, the bIncremental flag in the copy loop, and MirrorSetFolder, which builds the source and target compared before the scan. If the copy inserted "\DIFF" while the scan did not, files would be written one level off. The comments at each site need to describe the new rule. The check compares the text exactly, so it is case-sensitive. I'll probably leave that as is, since the combo's entries are presumably fixed.

A test should run a FULL current-job mirror over a set holding FULL\a.img and DIFF\d.img and assert that both reach SET1 on the mirror. It should then put a file only in the mirror's FULL folder and a new file in the source's DIFF folder. A DIFF mirror must then copy the new DIFF file and leave the mirror-only FULL file in place. That shows the DIFF run stays within its folder.